The Options overlay can be opened, but there is no way to save what the user enters there. The search minutes, default redirection base and advanced-mode setting are lost and never written to disk, and turning advanced mode on does not bring the menus back as expected. The Wizards menu header stays hidden once simple mode has hidden it, even after switching back to advanced mode. Users need their options saved, applied to the menus right away, and kept for the next launch.

Right now the options handler loads the current values into UC_OptionsInstance (for example UseAdvancedMode.IsChecked from PsfToolingConfiguration), hides the other overlays and shows UC_OptionsOverlay. Nothing handles leaving that overlay with the user's edits. AdjustMenusAndButtons has a second defect: the simple-mode branch sets _Menu_Header_Wizards to Hidden, but the advanced-mode branch only renames its header to "Wizards" and never sets it Visible again. A comment even says so. Until now the mode probably could not change at runtime, so this rarely showed. Once options can be saved it will show every time, so the advanced branch has to set the Wizards header Visible like its siblings, and the stale comment goes.

For saving, I'll add a click handler for the Save button. It copies the three fields back into PsfToolingConfiguration and calls a SaveOptions method on the configuration class. That method writes the values to the options file that ReadOptions already reads, and creates the folder first. The minutes come from a free-text box, so I parse with int.TryParse and keep the old SearchMinutes value if the text is not a number. I don't want to throw or reset it. IsChecked is a nullable bool, so I compare it to true. Writing the file can fail, for example when the location is unwritable. In that case I show an error box but still apply the settings for the session. After that I call AdjustMenusAndButtons and return to UC_ActionOverlay.

The Save button in the options control XAML probably still needs to be wired to this handler. A test should save options, reload them through ReadOptions and get the same three values back. It should also check that a non-numeric minutes entry leaves SearchMinutes unchanged. Finally, it should check that going from simple mode to advanced mode makes the Wizards header Visible again.